When comparing two array types of the same rank, or two nullable types, the duplication analysis in FindDifferencesInTypes records the mismatching element types and then also records the outer array or nullable pair. Only the inner difference should be reported, so duplicate-code results are not cluttered with redundant entries.

Right now FindDifferencesInTypes recurses into BaseType when both types are arrays of equal Rank, or when both are nullable. But it doesn't return afterward, so control falls through to the generic check and the rest of the method. The existing comment says exactly this: the outer pair gets recorded as well. For something like int[] versus long[], the caller gets both the int/long pair and the whole-array pair, which double-counts one underlying difference.

The fix is to return right after each of the two recursive calls, and to reword the comment so it says only the inner pair is recorded. I'm not trying to dedupe the lists afterward. The recursion has already done all the work for these wrapper types, and stopping there is simpler and matches the intent. Arrays whose ranks differ still fall through as before. If a type were flagged as both array and nullable, the first matching branch would now win, which is probably fine.

Tests should cover these cases:
- int[] versus long[] yields exactly one pair per list, int and long.
- int? versus long? behaves the same way.
- Identical element types produce no entries at all.
- Arrays of different rank still reach the later checks as before.

Callers that may have relied on seeing the outer pair still need a look.